In the archive admin post page, the rule that a record belongs to its author is not enforced in two places. Any signed-in user can clear an attachment on any archive record by supplying its id and file slot. On a repeated insert, the page updates whatever record id the browser sends back, and it stores an author name that also comes from the browser. Attachment removal should be allowed only for the record's author, archive or site administrators, or users who manage that kind. A repeated insert should update only the current user's own draft and record the real signed-in user as author.

The attachment-clearing method parses `id` and `fid` into integers and then calls `Lib.SetField` on `Web_Archive` to null out that file slot. It never looks at who owns the row. The insert handler has a separate path for when `hdfId` already holds a value, meaning the form was submitted again after the first insert. That path turns the insert into an update. It fills `Addresser` and `AddresserText` from the hidden fields `hdfUser` and `hdfUserText`, and passes the raw `hdfId` string as `original_Id`. All three values come from the posted form. So the target row and the recorded author are whatever the browser sends.

For attachment removal, I'll read the row's `Addresser` through `Lib.GetField` and compare it case-insensitively with `HttpContext.Current.User.Identity.Name`. If they don't match, I'll still allow the call for the `WebArchiveAdmin` or `WebAdmin` roles, or when `InRuleManage` passes for the row's `Kind`. Otherwise the method returns false before touching the row.

The repeated-insert path only ever concerns the author's own fresh draft, so I'll require strict ownership there and not accept the admin roles. I'll parse `hdfId` into an int first, because that value is concatenated into the `GetField` condition. If parsing fails, or the stored `Addresser` isn't the current user, I'll set `e.Cancel` and return. That skips both the update and the normal insert. I'd rather have the server fill the author values than compare them against the hidden fields, since those still come from the client. `Addresser` becomes `User.Identity.Name`, `AddresserText` comes from `Session["userData"]["name"]`, and `original_Id` is the parsed `draftId`.

There are some edge cases. If the row is missing, `GetField` probably returns null, which `Convert.ToString` turns into an empty string; that never matches a real user, so the request is refused. A cancelled update returns with no alert, so the user gets no feedback. If `Session["userData"]` or its "name" key is absent, the lookup will throw. I still need to check how that session value is populated. The Serve, Show and News post pages use the same pattern, so they need the same edits with their own tables and admin role names. Tests should cover these cases:
- a non-owner, non-admin clearing a file gets false and the row is unchanged;
- the owner, each admin role and an `InRuleManage` user succeed;
- a non-numeric `hdfId`, or one pointing at someone else's row, causes no update;
- the owner's repeated insert updates the row with the signed-in identity as `Addresser`.